The IDib-based wrappers (IDib itself, CpFore8311Class, CbGraph1Class and the other implementing classes) expose GetHeaderValue, GetDataValue, GetInputValue and SetInputValue with parameter names like __MIDL__IDib0000 through __MIDL__IDib0004. These names say nothing about what the argument means. They clutter IntelliSense and make named-argument calls unreadable.

The parameters should have meaningful names: the int that selects the value should be called type, and GetDataValue's second int should be called index. The names should match on the interface and on every implementing class. Calling behaviour must not change.

Each of these methods is an extern InternalCall declaration with a DispId: 7 for GetHeaderValue, 8 for GetDataValue, 10 for GetInputValue and 11 for SetInputValue. The int parameters carry opaque names that are numbered in sequence across the methods, so the same kind of selector has a different name in each method. Readers have to lean on the doc comments ("Takes two int indexes…", "GetInputValue and SetInputValue address the same kind of int-indexed input") to work out what the arguments are. Nothing in the signature itself helps them.

The fix I'm making is to rename only the parameters. The first int in all four methods becomes type, GetDataValue's second int becomes index, and SetInputValue keeps newVal. I am deliberately leaving every other part of these declarations alone: the DispIds, the In attributes, the MarshalAs(UnmanagedType.Struct) on newVal and on the return values of the JalsaFen class declarations, the MethodImpl flags and the method order. The calls go through the runtime by position and DispId, so a pure name change should leave marshaling alone. I am not adding wrapper methods or overloads with friendlier names, because that would duplicate the surface for no gain.

The catch is consistency. C# resolves named arguments against the static type's parameter names. If IDib says type while CbGraph1Class still uses the old name, a call like GetDataValue(type: …, index: …) compiles against one and fails against the other. So the rename has to reach the IDib interface, the other class declarations in JalsaFen, CpFore8311Class, CbGraph1Class and every other implementer together. I still need a sweep for any implementer I might miss. I also need a search for existing callers that pass the old names as named arguments, since those would stop compiling, though that is probably rare. The doc comments that speak of "two int indexes" may deserve a look so they read sensibly next to type and index.

A test should use reflection over IDib and each implementing class. It should assert that the parameter names for these four methods are type, and type plus index for GetDataValue, and that newVal is unchanged. It should also check that the DispId values and the MarshalAs attributes are still the same, so the rename is shown to be purely cosmetic.